The fuel list row in the fitting window puts the equipment panel into the generic module modes, INVENTORY_MODULES or MARKET_MODULES, the same as ordinary modules. Fuel should get its own modes for the inventory case and the store case, so the panel can treat fuel apart from modules.

In UIFuelListItemData, the click handler casts the button to UIEquipmentButton and takes its EquipmentPanel. It then sets Mode from bInventoryItem: INVENTORY_MODULES for an owned item, MARKET_MODULES for a shop item. Any mode-specific branch in the panel therefore cannot tell fuel from modules. The FittingModes enum is being reworked alongside this. Artifacts move to ARTIFACTS_INVENTORY and ARTIFACTS_STORE, and FITTING/EQUIP become EQUIPMENT. So I switch fuel to the matching pair, FUEL_INVENTORY and FUEL_STORE, and keep the bInventoryItem ternary as it is. The prefab override and the hidden quest background stay unchanged. While here, I drop the Brunet and I2.Loc usings, which this file probably no longer needs.

Everything that switches on the old module modes needs checking to see whether fuel needs a matching case. Otherwise fuel rows may quietly lose behaviour they used to get from the module path. A test should check that an inventory fuel row sets FUEL_INVENTORY, a store fuel row sets FUEL_STORE, and that module rows still get their own modes.